The boss scripts (HugeBOSS, and the related MotherChildBOSS, GhostsBOSS and CapYellowBOSS) are hard to read. Member access is spelled out in a verbose style: base.transform, base.gameObject, UnityEngine.Object.Destroy and Instantiate, "0f - posX" for a negated bound, and chains like transform.GetChild(0).transform.gameObject.transform.position. Some of the sibling scripts also have odd field names. I want these scripts written in ordinary, idiomatic Unity C#, so they are easier to maintain and review. Gameplay behaviour must stay exactly the same: movement, despawn bounds, item drops, blood effect and delayed destroy.

Today HugeBOSS moves down each frame with transform.Translate using -Vector3.up times speed and Time.deltaTime. It destroys itself once y drops below pos or rises above posY, or x goes past posX or below the negated posX. On death in TimeMode or Survival it spawns an item. In TimeMode the item is a random entry from item, and in Survival it is item[0]. It then spawns blood at the first child's position, and DelayDestroy removes the object after 0.4 seconds. All of that works. The trouble is that it is written with redundant qualifiers, which makes the logic hard to scan and differs from how the rest of a Unity project usually reads.

Inside a MonoBehaviour, transform, gameObject, Destroy and Instantiate resolve to the same members without base. or UnityEngine.Object. -posX is the same float as 0f - posX. GetChild(0) already returns a Transform, so GetChild(0).position gives the same point as the long chain. I keep UnityEngine.Random explicit, because System.Random may be in scope and the bare name could be ambiguous. I'm not touching logic that looks questionable, such as an empty item array or a missing child. Those concerns are already recorded in comments, and this pass is purely stylistic.

The sibling boss scripts get the same treatment. I also drop the (float)speed casts where I strip qualifiers. Those casts are probably redundant, but I should confirm the declared type of speed before relying on that. In GhostsBOSS I tidy the private field names, and I check that nothing else references them. For testing, the despawn bounds, the item chosen per scene, the blood position and the 0.4-second destroy delay should all behave identically before and after.